The list of currency formats is an empty shell: adding items, finding a format by ID, loading and sorting by localized name all throw "not implemented". Nothing that needs a data source's currency formats can work. The list should hold currency formats, find one by ID or by name, and be usable both as a list of the concrete type and through the shared core-list interface typed on `ICurrencyFormat`.

Today `CurrencyFormatList` is a bare class. `AddRange(object)`, `Find(long)`, `Load(object)` and `SortByNameLocalized()` all throw `NotImplementedException`. The element type, `CurrencyFormat`, is becoming a real object backed by a `currencyformat` row, with ID and name indexing. So the list can stop hand-writing members and derive from `DataObjectList<CurrencyFormat>`. Storage, lookup by ID and name, and probably loading and localized-name sorting then come from that base. I still need to check that `Load` and `SortByNameLocalized` exist there with signatures that existing callers compile against. I also need a parameterless constructor and one that takes an `IEnumerable<CurrencyFormat>`.

To satisfy `ICoreObjectList<ICurrencyFormat>`, I implement its members explicitly. The indexer, `Find(long)`, `Find(string)`, `IndexOf` and the enumerator forward to the concrete members. That way the public surface stays typed on `CurrencyFormat`, and interface callers get the `ICurrencyFormat` view without a second copy of the data. `AddRange(IEnumerable<ICurrencyFormat>)` casts each item to `CurrencyFormat`, so an item of another `ICurrencyFormat` type will throw an invalid-cast error rather than being skipped. `IndexOf` uses `as`, so a foreign item reaches the base `IndexOf` as null, which probably returns -1. Tests should cover these: find by ID and by name through the interface, indexer and enumeration through the interface, construction from a sequence, and `IndexOf` for a present item and for an item of another type.